Warping out from a boss warp point breaks when no warp point was current before it. Once the warp out finishes, the game should carry on normally: the universe stays the same, the player is not left frozen, and no exception is logged.

The warp point's OnWarpedOut handler runs only for active boss points. It hands activation back to previousWarpPoint and then unsubscribes from Globals.warpManager.warpedOut. When a boss point is the first one activated, previousWarpPoint is null, so the call throws. The unsubscribe after it then never runs. Probably the rest of the warp-out handling is cut short too, which would leave the player frozen. I will check that cleanly on the real path.

The fix is to guard the hand-back with a null check and leave the unsubscribe unconditional, so the handler still fires only once. Picking some fallback point to activate would invent behaviour nobody asked for. Skipping the hand-back is enough. The test builds an orb world and marks its warp point as a boss point. It walks onto the point, taps action, and waits for IsWarpOUTActive to turn on and then off. It then asserts that GetCurrentUniverse is still w.Universe. After a further run it checks that the player is not frozen and that no exceptions were logged.